The scene-building code still hands a camera to the chapter canvas and to the object controller, but those components no longer take a camera that way. Scene generation should build cleanly again without wiring references the components don't expect.

In the scene builder, the chapter scene sets canvasChapter.m_camera to the freshly built camera. The gameplay scene keeps the ObjectController in a local only so it can set controller.m_mainCamera. No other code file changes alongside this, so I take it that CanvasChapter and ObjectController already dropped these fields or stopped using them. If they were dropped, these assignments keep the builder from compiling. I still need to check both classes to confirm which case it is. The fix is to delete the two assignments. I won't re-add fields just to keep the builder happy, because the components evidently manage without a camera handed in.

Once m_mainCamera is gone, the controller local has no use. I'll just add the component without keeping the result. The camera locals stay, because BuildBoard(camera) still takes it in the gameplay scene. I should also check that the chapter scene still uses its camera elsewhere. A test should build both scenes and confirm that the chapter canvas, the ObjectController and the board are all created without errors.